Two test classes each carry their own code for solving the Sudoku board on screen and typing in the answer. One class works the answer out from the board, while the other either reads the level's stored result string or runs a second, slightly different solver. That duplication means two solvers to keep correct and tests that fill the board in inconsistent ways. I want every test that needs to finish a puzzle to use one shared helper, reachable from any test class, that solves whatever board is showing and enters it through the UI as a player would.

In ServerTests, the private Solve reads the cell values from GameController.Instance.allItem, ordered by index.x * n + index.y. It runs the backtracking SolveGrid over them, using 3-row boxes for a 9x9 board and 2-row boxes otherwise, with n / rows columns. For each Dynamic cell it clicks the cell, then clicks the keyboard key at position digit − 1, and finally waits half a second. PlayTests has a different Solve(string) that pushes each blank through its Enter helper from a digit string. Some callers pass GameMain.Instance.currentLevels[0].result, and the ZhengDian test feeds it the output of its own SolveGrid copy, which picks candidates with a separate d variable rather than writing into g[i] directly. That makes two solvers and two entry paths for the same job.

The problem is placement. Solve lives as a private static inside one test class, so the other class grew its own copy. TestGame is the static helper both classes already call for Start, Do, Wait and Show, so the solver belongs there as a public method. It needs System.Linq in that file for OrderBy, Select and Where.

I am keeping the ServerTests version as the shared one rather than PlayTests' string-based form. It solves from what the screen actually holds, so it works for hourly-challenge boards that may not have a convenient stored answer. It also clicks through TestGame.Do directly, so it does not depend on PlayTests' Enter. Folding the trailing half-second wait into the helper lets callers drop their own wait. The guide test calls Solve and then clicks btn_next with no wait in between, so it will now get one; that only adds settling time. Enter itself probably stays in PlayTests for the row, column and other tests that still use it, and I should check that before touching it.

Level tests that used to type the stored result will now type whatever the solver finds. If a puzzle admitted more than one filling, that could differ from result. Whether the game accepts any valid filling or compares against result still needs a look. For the 4_1 level the tests use, this probably makes no difference. The Assert.True inside the helper makes an unsolvable board fail loudly instead of silently entering nothing.

All existing callers switch to the shared helper: the three places in ServerTests, and the three places in PlayTests: level 4_1, the ZhengDian theory and the guide test. Their assertions on Panel_Accounts, the gold totals and the guide closing stay exactly as they are. If those still hold with the shared solver across 4x4 levels and the hourly board sizes, the consolidation is pinned down.